The host program can make a player start walking at a chosen frame, but there is no way to make it stop again. Because of that, there is no test of whether a client's body ends up in the same place on the host and on the client once it stops. I want a command-line option that releases the walk key at frame N. That makes this scenario scriptable and testable.

Right now the argument loop turns each frame option into an entry in the `actions` list. It pairs the parsed frame number with a `Game` method. `--walk N` maps to `Game.Walk`, which sets the local body's `moveDir` to the right. Nothing ever sets it back, so a scripted player walks until the run ends. I'll add a `--stop N` case that follows the same pattern and maps to a `Game.Stop` that zeroes `moveDir`. I'll also extend the usage summary at the top so the option is documented next to `--walk`. This fits the existing one-action-per-flag style. An option like `--walk` with a duration would break that style, because every other action is just a frame.

The reason to do this is to see where a remote body comes to rest. On the host, `NetBody.Update` copies the client's input into `moveDir`. It should probably push the current state once the input drops to zero. `SyncBody` on the server should probably stop re-applying synced data to bodies it already simulates, otherwise the two sides can settle at different spots. A test should have the client walk from frame 10 and stop at 310, which is about 300 frames. It should then assert that the client reports Bob within 54 to 66 units, and that the host reports exactly the same x.